In ExplodeBlockReferences, the loop counter is called `num`. The name says nothing about what it counts, so the loop is harder to read than it should be. It should have a name that shows it walks through the block references in fkg, and the behaviour must stay exactly the same.

The method walks fkg with a counter named `num`. For each entry it casts the entry to BlockReference, looks up the block of that name in fkf, sets that block's units to meters, and writes the exploded copy back into the same slot of fkg. The comment notes that the count stays the same because each reference is replaced in place. `num` only ever indexes fkg and moves forward one slot per pass, so I am renaming it to `referenceIndex` to say that directly. This fits the same kind of cleanup going on elsewhere, where `num`, `obj`, `text` and `flag` are being given descriptive names.

This is a rename only. The loop condition, the replacement step, the units assignment and the existing hazard stay as they are. That hazard is a block name not found in fkf, which gives index -1 and makes the read of fkf throw. I am not touching `index`, because it already reads clearly. No new test is needed. Any existing coverage of exploding references should pass unchanged, and it is worth checking that every slot of fkg is replaced and that the count does not change.